The wipe view still uses the old wipe mode names (HorizontalSplit, VerticalSplit, DiagonalSplit, MaskRectangle, HomographyQuad, ChromaKey, Ridge). The mode set is now called Horizontal, Vertical, Diagonal, Box, Mix, VenetianBlind, Checkerboard and Difference. The view's pointer handling and overlay drawing should use these names so the code matches what users pick and builds against the current mode list. Dragging should keep setting the same parameter for each mode with the same scaling, and the overlays should draw exactly as before.

The pointer handler turns the pointer position into a normalized x and y. Each clamp divides by at least 1, so a zero-sized control does not divide by zero. It then switches on `_p.Mode` to pick one parameter to update. The split modes set X, Y, or both. The rectangle mode sets X and Y. The quad mode sets X. The key mode sets Ratio. Ridge sets Bands as round(2 + x·30), clamped to 2..32. Difference sets Gain as round(0.5 + x·15.5, 1). The render switch draws a vertical line for the horizontal split, a horizontal line for the vertical split, a 45-degree line through (x+y, 0) for the diagonal split, and an outlined box sized by BoxSize for the rectangle mode.

The problem is naming, not behaviour. Every case except Difference refers to a `WipeMode` member by an old name. The mode list is now Horizontal, Vertical, Diagonal, Box, Mix, VenetianBlind, Checkerboard and Difference, so these cases probably no longer match the enum. Where the enum lives and whether it already has the new names still needs a look. I don't want aliases or a translation layer. A name-for-name swap in both switches keeps each arm's expression and the default `_ => _p` untouched.

The one-to-one mapping is HorizontalSplit to Horizontal, VerticalSplit to Vertical, DiagonalSplit to Diagonal, MaskRectangle to Box, HomographyQuad to Mix, ChromaKey to VenetianBlind, and Ridge to Checkerboard. Difference keeps its name. The comment above the pointer switch uses Ridge as its worked example ("round(2+15)=17 bands"), so it should say Checkerboard, or it will point at a mode that no longer exists. The drawing comment for the diagonal split talks only about geometry and can stay as it is.

A test should pin down the arm-to-parameter mapping under the new names. At x = 0.5, Checkerboard should give 17 bands and Difference should give a gain of 8.2. VenetianBlind should write Ratio and Mix should write only X. At a pointer past the right edge, Checkerboard should clamp to 32 bands. Any other callers or serialized settings that store these mode names probably need a look too.